The broker tests open the named pipe, serialize a request and write it in two separate places. One is the helper that expects a refusal and returns its error text. The other is the test where a client sends a connect request and then hangs up without waiting for the answer. The second copy repeats the pipe name, the serializer options and the newline framing inline. The duplication makes that test hard to read and lets the two copies drift apart. The tests should share a single way of sending a request, and their behaviour should stay as it is.

Right now `RawAsync` builds a `NamedPipeClientStream` to "RalvobexTunnelBroker.v2" under `await using` and connects with a 2000 ms timeout. It writes the request as web-cased JSON followed by a newline, then reads one line and asserts the response is a failure. `ARefusalTheClientNoLongerWaitsForLeavesTheBrokerServing` repeats the same connect-and-write steps in its own `await using` block, with a local `web` options object, and disposes the pipe without reading. The behaviour the test needs is exactly the first half of `RawAsync`, which cannot be reused today because it also reads and asserts.

I'll split the sending half into its own helper, `SentAsync`. It creates the pipe, connects, writes the framed request and returns the still-open stream. `RawAsync` then becomes `await using var pipe = await SentAsync(request)`, followed by its existing read and assertions, so its behaviour does not change. I could have added a "don't read" flag to `RawAsync` instead, but that mixes two intents and its return type would make no sense. Returning the stream lets each caller decide whether to read or just hang up.

The key edge case is ownership. `SentAsync` must not dispose the pipe, since the caller owns it. If `ConnectAsync` or `WriteAsync` throws, the helper leaks the undisposed stream. In a test that fails anyway, so I accept that rather than adding try/catch noise. In the refusal test I'll call `DisposeAsync` right away on the returned stream and add a short comment that the client closes without reading. That keeps the point of the test visible. The nested configuration string still needs web-cased serialization, so I inline `new JsonSerializerOptions(JsonSerializerDefaults.Web)` there and drop the local `web` variable.

No production code changes. The test itself should keep pinning down the same things. It writes a `runtime-error` state file that forces a refusal, sends a connect for `mieru-3` and abandons the pipe. It then expects `tunnel.GetSnapshotAsync()` to report `Disconnected` within ten seconds, which shows the broker is still serving. The other tests that go through `RawAsync` should pass unchanged, which confirms the extraction kept the same pipe name, timeout and framing.